The port setting doesn't survive a restart: a saved port (including a randomly chosen one) is not picked up the next time the phone starts. Also, the lines list is empty at startup until the phone goes online, so anything that touches a line before then has nothing to work with.

At load, portLabel.Text is read with ReadINI("System", "portnuumber", fileName2). The key name has a doubled "u", so probably it never matches the key that gets written. ReadINI returns "" for a missing key, and the code then falls back to "5560". I'll correct the key to "portnumber". I still need to check that the save path writes exactly that key. Matching is case-insensitive, but spelling must be exact. A test should save a port, restart, and read the same value back.

ListLines only gets filled by TimerTick_Tick, which runs while online. That tick also reads Items(0) and Items(1) for cidLine1 and cidLine2. At load, I'll add one "Line-n : FREE" entry for each line in Val(EditTotalLine.Text), using the same text the tick uses, and select index 0. The tick then updates those entries in place and doesn't duplicate them. If the total line count is zero, setting SelectedIndex = 0 fails, so that setting needs a look.